The FMEA structure and function analysis services no longer build cleanly against the current `AsEntityList` helper. Their Save and Submit paths turn a list of concrete elements into an `EntityList<FmeaElementAnalyseBase>`. Today those conversions do not produce the base-typed list that the shared handling methods and the declared variables expect. That covers the design, process and MSR variants in both structure and function analysis. Everything should compile again and keep working exactly as before: the same elements reach the shared handling logic, typed as the common base.

In Save and Submit, this service loads the whole tree with `_designFmeaElementDao.GetList(originFmeaElements.TreePId, originFmeaElements.Id)`. It also takes the incoming `webInputElements`. It turns both into entity lists with a bare `AsEntityList()` call. The database list goes into a variable declared as `EntityList<FmeaElementAnalyseBase>`. The web list goes straight into `HandleData`, which also works on the base type. The only difference between Save and Submit here is the `false`/`true` flag passed to `HandleData`.

The problem is probably in type inference. With the helper as it stands now, a bare call seems to yield a list typed by the concrete element, or something other than the base-typed list. `EntityList<T>` is a class, so it is invariant. A list of a derived element type will not convert to `EntityList<FmeaElementAnalyseBase>`, and the assignments and arguments break. The same pattern appears in the process and MSR structure services and in both function analysis services, so all of them need the same treatment. The MSR service also reads ids from `DeletedList` via `GetId()` into a `List<double>`. There I will cast to `double`, as the neighbouring `GetProperty` line already does. I still need to check what `GetId()` returns now.

Other fixes are possible. I could cast the result, change `HandleData` and the `HandleUpdateNodes`/`HandleDeleteNodes` signatures to be generic, or add a non-generic overload of the helper. Casting an invariant generic list fails at compile time, so that is no real fix. Reworking the handler signatures touches far more code than this needs. Naming `FmeaElementAnalyseBase` as the type argument at each call site says what is meant and leaves the handlers alone.

Behaviour must not change. The elements, their order and their tracked state should come through the conversion intact, so `HandleData` still sees changes and deletions correctly. A test should call Save and Submit on a small tree. It should check that an edited node and a deleted node are both picked up, and that `isDataChanged` and the returned `mainFmeaElement` match what they were before.